After combining palette colours and pressing the user reset, a combined colour that was selected stays selected even though reset has discarded it. Drawing on the canvas then paints a colour that is no longer in the palette. Reset should leave no discarded colour selected, so drawing afterwards cannot use one.

Right now buttonUserReset_Click clears addedColors and calls recolorer.Revert(), but it never touches selectedColors. If the user had clicked a combined row before resetting, its ARGB value stays in selectedColors. Drawing reads from that selection, so the canvas can still paint with a colour the reverted palette no longer contains. I could clear selectedColors completely on reset, but that would also drop any original colours the user has chosen, which reset has no reason to discard. The narrower fix is to remove only the ARGB of each added colour from selectedColors, and to do it before addedColors.Clear() so the list still exists to iterate.

The existing combine-then-reset test is the right place to pin this down. After combining A and B, it should select the added row, turn on checkBoxDraw, reset, and then press and release the mouse on drawingCanvas1 at pixel (0,0). That pixel must still be A. The test's existing checks on the rows, their counts and pixel (5,0) stay in place to confirm the revert still happens.